The UI tests for the manager repeat the same little lookup helpers in several test classes. The PIN tests keep a private toolbar-item finder, the menu tests keep their own main-menu clicker and typed control finder, and the wizard tests keep a button clicker. All of them duplicate logic that the shared test utility class already uses internally. I want these lookups to live in one place so every test class uses the same helpers. Separately, the wrong-store-PIN test should check the actual message text and not just that one message appeared.

Right now this PIN test class has a private static Item(form, text) that reaches into the form's "toolMenu" ToolStrip through Ui.Field and returns the first item whose Text matches. Ui.Click does the same walk on its own before calling PerformClick. The menu tests define their own Menu(form, index) over "mainMenu" and a generic Control<T>(form, name) built on Controls.Find. The wizard tests have a Click(form, button) that casts a Controls.Find result to Button. That is four near-identical private helpers, and Ui.Accept repeats the Controls.Find lookup too. Each copy can drift, and every new test class would have to write its own.

The fix is to move these into the shared Ui class. It gets a public Item that Click then builds on, a public Control<T> that Accept uses for both the field writes and the buttonOK click, and a public Menu(form, item). I could have promoted the wizard's Click(form, button) as well. I'd rather not add a second Click overload that takes a Form next to the existing Click(ApplicationForm, text), because the two do different things: one is a toolbar item by text, the other a dialog button by control name. Overload resolution between Form and ApplicationForm would make that easy to misread. So wizard call sites become Ui.Control<Button>(...).PerformClick(). It is a little more verbose, but it is explicit.

In this file the work is mechanical. Every Item(form, ...) call becomes Ui.Item(form, ...), and the private helper goes away. The raw dialog.Controls.Find("textCurrent", true)[0] check in the init-store-PIN test becomes Ui.Control<TextBox>(dialog, "textCurrent"). That cast adds a small assertion of its own: if textCurrent ever stops being a TextBox, the test fails with a cast error and not a silent pass. The behaviour of Item is unchanged. It still uses First, so a missing item text throws, and it still depends on the toolbar being rebuilt for the selected node.

While I'm here, the wrong-PIN case in the change-store-PIN test only asserts Assert.Single(messages). That passes for any single message, including the wrong one. I'll pin it to the exact text, "The card cannot be accessed because the wrong PIN was presented.", and keep the follow-up check that the info panel shows "initialised, 2 attempts left". I should confirm that string matches what the app actually raises for a wrong PIN before relying on it.

Other files move at the same time. MenuTests drops its Menu and Control copies and calls the Ui versions. In the settings test it also stops reading the ini once before appending, since that first read was dead. WizardTests drops its Click and uses Ui.Menu for the menu index. Ui also gains a SeedCertificates(xpath) helper that SeedCertificate now delegates to, with the first match taken. No test should change what it asserts except the sharpened message check, so the existing suite passing unchanged is the check for this refactor.